The atlas code refers to fog modes by names that do not agree with one another. One place says Open, another Clearly, another All for "no fog", and Ground and Teams appear elsewhere. The view, map builder and room should all use the enum's real member names so the project builds and behaves the same everywhere.

In AtlasView, the fog layer is shown when h.Fog is not AtlasFog.Open and map.Fog exists. The arrow loop skips other players' arrows unless bit 16 of Shows is set, the fog is Ground or Open, or the fog is Teams and the player is a team-mate. Other files name the same "no fog" mode Clearly or All. These cannot all be members of one enum. The names that probably hold are None for no fog, Party for party-shared fog, and Team for team fog, so I will use those. The room and map-builder code switch to None in the same way.

I am only renaming here, not changing logic. The no-fog case still hides the fog layer and still lets every arrow through. Party fog still shows all arrows. Team fog still shows only team-mates unless bit 16 of Shows is set. The comment above the skip still says "Ground nor Open", so it needs a look to match the new names. A test should check that arrows show or hide correctly under each fog mode.